The Sqoop job view model uses terse, inconsistent local names. There is `wk` for the background worker, `job_message` for what is really a set of Sqoop job creation parameters, and `control` for what is really a JSON object in Save and Load. These names mislead anyone reading the code, and they clash with the naming used elsewhere in the studio's view models, which are being tidied at the same time. The code should read clearly and consistently with the rest of the project. Behaviour must stay exactly the same: job submission, progress polling, and saving and loading of the command.

In the run path, the view model checks that `InputCommand` is not blank and then creates a BackgroundWorker called `wk`. Its DoWork handler sets Busy, builds a `SqoopJobCreateParameters` called `job_message` from InputCommand and Status, submits it through `Config.JobClient.CreateSqoopJobAsync`, and waits for completion with `ProgressProc` at a 3000 interval. ShowError is hooked to RunWorkerCompleted. Save builds a JObject holding Type and InputCommand under the name `control`. Load reads a JObject into `control`, rejects it when Type does not match the class name, and otherwise restores InputCommand. None of this is wrong in behaviour. The problem is the names: "message" and "control" suggest a queue message and a UI control, which is not what these values are, and `wk` is needlessly cryptic.

I'm renaming locals only. `wk` becomes `worker`, matching the rename I'm making in MapReduceStudio. `job_message` becomes `jobParameters`, which follows the type name and drops the snake_case. `control` becomes `json` in both Save and Load, since that is what the value is. I'm not touching structure. The busy flag, the try/finally and the type check all stay as they are, because mixing behavioural edits into a rename makes review harder. The same pass renames MapReduceStudio's underscore locals and the browser's `GetFolderStatusExecuted` field, so the naming ends up consistent across view models.

Every rename is local to a method, a lambda or a private field, so no callers are affected. The saved JSON property names "Type" and "InputCommand" stay unchanged, which means existing saved files still load. The main risk is a missed reference, and the compiler will catch that. For a test, I'd round-trip Save then Load and check that InputCommand is restored. I'd also check that a file with a different Type still triggers the "Invalid selected file." message.